The GlueSetting test class has a test that is really about the operation log: it loads the log writer, writes login and shutdown records, and checks the tab-separated file. That has nothing to do with GlueSetting, and it forces this test file to reference the operational-log library and its resource strings. I want the GlueSetting tests to cover only GlueSetting behaviour, without the operational-log dependency, so the suite stays focused and a change to the log format cannot break tests here.

This test class already checks GlueSetting behaviour: the rows written for a block have the block name first and one more column than the block's item list, and the LibraryTemplate/Basic folder gets created under the home directory. Next to that sits LoginAndShutdownWriteOperationLogRecords. It calls OperationalLogWriter.Load with a SimpleConfigManager on a temporary home, writes a started-login record, a failed-login record built from an IOException whose message contains a CRLF, and a shutdown record. It then asserts that every line has eight tab-separated fields, checks the Type2 and content columns, and checks that the line break in the error message became a single space. None of that touches GlueSetting. It is the only reason this file imports AboutOperationalUtil and AboutOperationalUtil.Resources.

I am removing the test and those two using directives, not rewriting the test. Its subject is the log writer's record format, so if it is kept anywhere it belongs with that library's own tests. It is probably also fragile here, because it sets up the writer through a static Load call. That global state could leak into other tests that share the process, which is another reason not to keep it in this class.

The imports that are left still need checking. System.IO is still used by Path and Directory in the remaining test. System.Linq may still be needed, so I leave it in place and let the compiler confirm it. Before I drop the test, I also need to check whether some other test already covers the operation-log format: that format includes the field count, the content columns, and how the error message is flattened onto one line. If nothing covers it, that coverage should be added in a test for the log writer itself, not in this GlueSetting test class.